When the enum metadata sync runs more than once, rows from earlier runs stay in the target table. The next run then adds a fresh copy or fails on duplicate record IDs. Each run should replace the table contents so the table holds exactly the current set of enums.

BI4MetaDataInsertToTargetDBEnumsLargeData numbers rows with a local recID that starts at 1 and bulk-inserts them into [metadata].[AXEnums] through BulkInsert. It never clears the table first. A second run therefore produces RecID values 1, 2, … again on top of the old rows, which gives either duplicates or a key violation, depending on how the table is defined. The fix is to empty the table before inserting. Because recID restarts at 1 on every run, a full refresh is clearly what this method expects.

I'll run TRUNCATE TABLE through the existing CreateSqlCommand helper with ExecuteNonQuery before the bulk insert. I'm choosing TRUNCATE over DELETE because the table is fully reloaded each time and truncating is cheaper for large data. I still need to check whether any foreign keys point at AXEnums, since those would block TRUNCATE. Note that dsId and companyID stay unused, so the truncate clears all profiles, not just the current one. A test should run the method twice with the same list and confirm the row count equals the list length, with RecID starting at 1.